The Opus wrapper's names say something different from what the code does, and that misleads anyone reading or calling it. The version-string helper calls an extern named after encoder state size. Decoder disposal calls something named like an error-text getter. The soft-clip entry point is bound under a buffer-reading name. The encoder setting documented as the expected share of lost packets is exposed as `Gain`. The sample buffer's clipping method is called `Fill`. I want every name to describe its real behaviour, with the public ones being `PacketLoss` and `Clip`. Runtime behaviour should stay the same.

Right now every extern in `NativeMethods` binds the correct native symbol through its `EntryPoint`, but several managed names describe something else. `GetVersionString()` returns `Marshal.PtrToStringAnsi` of a method named `GetEncoderStateSize`, which is actually bound to `opus_get_version_string`. The decoder's dispose path sets `_disposed` and then calls `GetLastErrorText(_decoder[0])`, which is really `opus_decoder_destroy`. The sample buffer's `Fill` calls `ReadFloatBuffer`, which is `opus_pcm_soft_clip`. It passes the pinned pointer, `samples.Count / _buffer.Length` as the frame size, the channel count, and the soft-clip memory array. The encoder property `Gain` carries a doc comment saying it is the 0-to-1 share of packets the encoder expects to lose, so it is a packet-loss setting, not an amplitude gain.

Nothing here is broken at runtime, because the `EntryPoint` strings are what matter to the marshaller. The real cost is that readers take the names at face value. Someone could see `Gain` and feed it a volume factor. Someone could see `GetLastErrorText` in `Dispose` and think the decoder handle leaks. So I'm renaming the externs to `GetVersionString`, `DestroyDecoder` and `SoftClip`, the property to `PacketLoss` and the method to `Clip`. The `DllImport` attributes, calling convention and parameter lists stay exactly as they are. Only the managed identifiers and their call sites change.

I could keep `Gain` and `Fill` as obsolete forwarding members for compatibility. I'm not doing that. `AudioNode` is internal, the wrapper class is not public, and carrying a misleading alias would keep the confusion alive. A clean rename across the project is simpler. I'm also not touching `PacketLoss`'s getter or setter bodies, so whatever scaling they apply to the ctl value stays the same. The `Clip` early return when `_enabled` is false also stays.

The rename reaches beyond this file. The `AudioNode` interface declares a setter-only `Gain`, and it needs to become `PacketLoss`. Both implementers, `OpusEncoderNode` and `OpusFrameNode`, expose that setter. `OpusEncoderNode` forwards it to `_encoder.Gain`, which becomes `_encoder.PacketLoss`. Any caller that assigns the node's `Gain` will probably need updating too, and I'll search the project for remaining references before building. The existing tests also use `encoder.Gain` and `buffer.Fill`, so they must move to the new names.

The tests should pin down that behaviour survives the rename. After setting `Bitrate` to 24000, `InbandFec` to true and `PacketLoss` to 0.25f, each should read back with the same value, and turning `InbandFec` off should read back false. For clipping, a `SampleBuffer(1, true)` calling `Clip` on a tone with amplitude 3 should leave every sample within -1 to 1, with the maximum still above 0.9. That shows the soft clip really ran through the renamed extern and didn't just zero the signal. If the build passes with no leftover references, the rename is complete.